When a MegaLerp component is enabled before any diffuse or normal maps are assigned, with both arrays empty, it should do nothing: no exception should be logged, and its lerpPhase should stay as set (for example 1.5). This matters because scenes fill these maps in later. A regression test should pin this down.

The component's update probably indexes into diffuseMaps and normalMaps, or wraps lerpPhase modulo the map count. With empty arrays that would throw, divide by zero or rewrite the phase. The likely fix is an early return when there are no maps, placed before anything touches lerpPhase. I would not guard each array access on its own, because the phase must stay unchanged, not just avoid the exception. I still need to look at the MegaLerp source to confirm where the phase gets advanced or wrapped.

The test builds a Quad primitive and deactivates it so that Start and Update wait. It adds MegaLerp with empty arrays and a phase of 1.5, which is past any single blend step. It then reactivates the quad and runs one frame. It asserts two things: no exception appears in Debug.messages, and lerpPhase is still exactly 1.5. That catches both a crash and a silent reset.